Users who sign in through the ordinary user login land in the admin area, but their province and permission level are not carried into the session. Pages that scope their lists to the signed-in user's province or rights show the wrong rows. The clearest case is the page where a reviewer sees pending user applications and approves them. A reviewer from one province should see only unapproved applicants from that province, should be able to approve one, and should then no longer see that applicant. The existing tests should also reflect province scoping and the real links the pages emit.

The user login handler reads the user's row from tblUser into rp, sets Session["kind"] to "11" and redirects the parent frame to admin/manage.aspx. It never stores the row's 省份 or 权限. The admin-side pages probably read the province and rights from Session["bm"] and Session["qx"], as an admin login likely does. For someone who came in through ulogin.aspx those values are empty, so any province- or rights-based filter matches nothing or the wrong set. The fix in the login code is small: put rp["省份"] into Session["bm"] and rp["权限"] into Session["qx"] next to the existing kind assignment. Most of my work is in the tests, so the behaviour is pinned down.

The News helper in ProjectTests always inserts an empty 省份. Once the user pages filter by the session province, a row with an empty province won't match a reader who has one. So I'm adding an optional province parameter, bound as @v instead of the literal '' in the insert. It defaults to empty so every existing caller keeps inserting what it does today. UeditnewsListsTheUsersRowsAndDeletes then gives 'reader' the province 四川 in tblUser and gives both news rows the same province. The test still shows that rows are picked by the 人员 field, and not just excluded because the provinces differ. Setting the other row to 四川 as well is deliberate: province alone would let it through, so persons must be what keeps it out.

For the vnews review test, I don't want to hard-code the approve URL as ?Sh=1&id=. I'll assert the exact 退回 link, including the &amp; the page emits in the href. For 审核, I'll pull the href out of the page with a regex, HTML-decode it with WebUtility.HtmlDecode, and request it relative to admin/vnews.aspx. The approve link may carry more state than Sh and id, and following what the page renders tests the real flow. Without decoding, &amp; would reach the server as a literal and the id would not parse. The assertions that isState becomes 5 after approving and 1 after sending back stay as they are.

The new test, ViewUser1ListsByTheReviewersRightsAndEditApproves, sets up three users. 'checker' is in 江苏 with 权限 1. 'newcomer' is in 江苏 with 权限 0 and isapply 0. 'outsider' is in 广东, also unapproved. It logs in as checker through ulogin.aspx, which is exactly the path that needed the session values. It asserts that admin/View_User1.aspx links to edit.aspx?id=newcomer and never mentions outsider, which pins the province scope. It then opens edit.aspx?id=newcomer, posts Button2 with 审核, and expects 审核成功 in the response and isapply set to 1 in the database. Finally it reloads the list and checks that newcomer is gone, so only unapproved users are listed.

I still need to check how View_User1 uses Session["qx"]. The rights value is stored as a string, so a numeric comparison there may need a parse. A user with a null 省份 would give an empty Session["bm"], which simply matches no province-scoped rows. Whether edit.aspx checks the reviewer's rights before approving is also worth a look. The test doesn't try a reviewer without rights, so that is left open.

The tests pin these points: province and rights reach the session through the user login; listing is scoped by province and approval state; approving flips isapply; and the vnews 审核 link is used as rendered, encoding included.